Two checkout paths in the cart each carry their own copy of the code that records which coupons an order uses and debits the member's gift voucher. They are the same logic written twice, and they have already drifted slightly in form. Any future fix to the coupon limit check or the voucher debit would have to be made in both places, and it would be easy to miss one. I want both paths to share one implementation. Their behaviour must stay exactly the same: the same full-coupon error, the same rows written, and the same voucher history entry.

Right now the order-placing method in this file assigns a new `OrderMasterId` and then loops over `CouponNos`. For each coupon it finds the matching `Promotion` by `CouponNo`. If that promotion has a positive `LimitedTotalCount`, it counts existing `CouponUsed` rows for the coupon without tracking. When the count is greater than or equal to the limit, it throws an exception saying the promotion is full. Otherwise it adds a `CouponUsed` row carrying the member key and order id. After the `OrderMaster` is added, a positive `GiftVoucher` produces a `GiftVoucherHistory` entry. That entry has the negated amount, `GiftVoucherType.ShopUse`, `eDate` set to `DateTime.MaxValue`, and the order id. The other checkout path repeats both blocks almost word for word. The differences are that it wraps the loop in a `CouponNos.Count > 0` check and writes the history type with its full namespace.

The need here is maintainability, not a bug. Both the coupon limit rule and the voucher debit are business rules, and they should live in one place.

I'll put two `internal static` helpers in this class, which the other file probably reaches as `PaymentFormBase`. `AddCouponsUsed` takes the context, the coupon numbers, the promotions, the member key and the order id. `AddGiftVoucherUsed` takes the context and the order. I'm making them static and passing everything explicitly instead of reading instance fields. Each caller uses its own `tempcontext`, and each has its own `promotions` and `memberdata`. I don't want the helpers to depend on the other caller inheriting from this class or sharing its state. Passing the context in also keeps the writes inside each caller's existing try block and save. A service class would be heavier than this needs. These are two small pieces of logic, and both callers are in the same namespace, so `internal` is enough.

On edge cases, I'm dropping the `Count > 0` guard from the other path. A `foreach` over an empty list does nothing, so the result is the same. A null list would fail either way, because the old guard dereferenced it too. The full-coupon exception and its message text stay exactly the same, so whatever catch block each caller has still sees the same thing. The order of operations also matters. The coupon helper has to be called after `OrderMasterId` is assigned. The voucher helper reads `order.OrderMasterId` and `order.NumberInfoKey.Value`, so it must see the final order. At both call sites I'm keeping the calls exactly where the old blocks were. The fully qualified `BrabeTia.Models.WebSites.GiftVoucherHistory` in the other file is probably the same type that this file names in short form. I should confirm that before relying on it.

Nothing else should have to change beyond the two call sites. I'll still search the project for any third copy of these blocks, such as a retry or repay flow, and point it at the helpers too.

A test should set up an in-memory context and check several things. A coupon whose promotion has `LimitedTotalCount` of zero is recorded without any count check. A coupon already used that many times throws with the promotion name in the message. Each accepted coupon yields one `CouponUsed` row with the given member key and order id. A zero `GiftVoucher` adds no history. A positive value adds exactly one `ShopUse` entry with the negated amount and the order's id. Running both checkout paths against the same input should produce identical rows.